When the unattended engine test run hits its 45-second per-profile timeout, the run fails, but the hung engine process keeps running in the background. It can hold files or GPU resources and get in the way of later runs. A timed-out engine should be ended. The failure report should also keep the profiles that had already passed instead of reporting an empty list.

NativeChild wraps a raw process handle in a SafeFileHandle. Through kernel32 it offers WaitForExit, HasExited and ExitCode, but it has no way to end the process. In EngineRuns, when WaitForExit(45000) returns false, the code throws "Timeout del motor" and walks away from a live engine. I want a Kill method that calls TerminateProcess on the handle it already holds, with exit code 1 so a killed engine never reads as success. I am leaving the return value of TerminateProcess unchecked. If the process has already exited in the gap between the timeout and the kill, the call fails, and that is fine: the process is gone either way. So Kill should not throw the way WaitForExit does.

In the tests, the timeout branch calls child.Kill() before throwing. I am also moving the ran list out of the try block so the catch can write ran.ToArray() into engine-tests.json instead of an empty array. A test should check that after a timeout no engine process is left running. It should also check that the JSON lists the earlier profiles.